In the content-stream operator handling for the PCL renderer, the local variable that holds the current graphics state taken from the top of the stack is called `activity` in every branch (q, Q, the colour operators, cm, line-style operators and the text operators). The name says nothing about what the object is, and it makes the comments about pushing, popping and clip depth harder to follow. I want that variable to have a name that plainly says it is the graphics state, used the same way everywhere. Rendering behaviour must not change at all.

Almost every operator branch in this method starts the same way. It peeks the graphics-state stack into a local called `activity`, then reads or writes fields on it: ClipDepth, StrokeColorSpace, FillColor, CTM, LineWidth, DashPattern, Tm, Tlm, TextLeading and so on. Some branches declare the local as PdfGraphicsState. The text branches (BT, Tm, Td, TD, T*, ', ") declare it as PdfRenderingGraphicsState because they touch Tm, Tlm and CurrentFontSizeMatrix. The name `activity` is unclear, and it clashes with the comments around it, which all talk about "state", "the current state" and "the matching q". A reader has to map one word onto the other at every branch.

The change I need is a rename only. I will call the local `state` in every branch, because that matches both the stack field `graphicsState` and the wording in the comments. Each local sits inside its own `else if` block, so reusing one name across branches is legal, as it is today. In the Q branch the variable is reassigned after `graphicsState.Pop()` so that the loop compares the old `clipDepth` against the restored level. That reassignment has to carry over under the new name, or the loop would compare against the wrong state. The declared types stay exactly as they are, including the `as PdfRenderingGraphicsState` casts in the SCN/scn pattern branches and in the q branch's copy constructor.

The code suggests a few bigger cleanups, and I am choosing not to do them here. The colour branches (SC, sc, RG, rg, K, k, G, g and the non-pattern paths of SCN/scn) all repeat the same allocate-and-`Array.Copy` sequence, and that could go into a helper. The pattern branches cast `state` to PdfRenderingGraphicsState twice in a row, and that could be hoisted. Both are reasonable, but either would mix a behaviour-sensitive refactor into what should be a trivially reviewable rename. The colour copy also depends on operand counts, and the comment notes it fails when there are too few operands. I would rather leave that path untouched and handle it separately if it is wanted.

The one real risk in the rename is a name collision. If the enclosing method has a parameter or field named `state`, or an outer-scope local with that name, the new locals would shadow it or fail to compile. I still need to check the method signature and the class members for that. Shorter names like `gs` would avoid any chance of a clash, but they read worse next to the comments. So I prefer `state` unless the check turns something up.

Nothing outside this method should need to change, because the variable is local to each branch and never escapes except as an argument. It is passed to `tilingPatternHandler` and to the PdfRenderingGraphicsState copy constructor, and those calls pass the same object as before. I will also search the method for any stray `activity` reference I might miss, such as in the operator branches between the path and text sections, so the naming ends up consistent throughout.

For verification, the build has to succeed and existing rendering tests have to produce identical output. A targeted test worth having, if one does not already exist, is a content stream with q, a clip, another nested q and clip, then two Q operators. It should assert that `restoreClipHandler` is called once per clip level added since each matching q. That pins down the reassignment in the Q branch, the only spot where a careless rename could change behaviour. A second test could run Td, TD and T* and check Tm, Tlm and TextLeading, so the text-matrix branches stay covered.